On the predictions page, tapping a match that shows the "no information" alert leaves that match selected, so tapping it again does nothing. A video link that is not an absolute address crashes the page when tapped. Both should fail quietly, and the match should be tappable again.

In the Predictions page, the branch that shows "No hay informacion disponible" returns without clearing ListViewtodaygames.SelectedItem. Because selection-changed events fire only for a new selection, a second tap on the same match raises nothing. I clear the selection just before that return, which matches how the other list pages reset their selection. Clearing raises the handler again with no selection, so I still need to check that the handler copes with a null item earlier on.

The video handler checks only for null or empty before calling new Uri(linkvideos), so a relative link like "highlights/1" throws inside an async handler. I keep the existing checks and add Uri.TryCreate with UriKind.Absolute. That skips the bad link instead of wrapping the call in a try/catch, the same guard the team and goals pages get. A test should feed a null link and a relative link and check that no browser opens, then tap the same match twice.